The chart control's COM interop declarations spell their interop attributes as bare casts such as `(short)4096`, `(short)4112`, `(short)2` and `(short)1`. A reader has to decode these to know whether an interface is dispatch-only, hidden or restricted. The comment on the global settings interface also describes the hidden/dispatchable combination the wrong way round. I want every one of these attributes written with its named flag or enum member, and the comments brought in line, so the declarations read the same way as the report-control interop code. What each interface and member exposes to COM must not change.

Each interface in the XtremeChartControl namespace carries the same attribute pair today: TypeLibType with the cast 4096 and InterfaceType with the cast 2. The exceptions are IChartControlGlobalSettings and _DChartControl, which use 4112. The DispId(-4) enumerator members on ChartSeriesPointCollection and ChartTitleCollection carry TypeLibFunc with the cast 1. The summaries try to explain these numbers in prose, which shows that the numbers alone say too little.

The cause is simply that nothing names the numbers. The mapping comes from the framework enums. 4096 is TypeLibTypeFlags.FDispatchable (0x1000). 4112 is that value plus FHidden (0x10). 2 is ComInterfaceType.InterfaceIsIDispatch, and 1 is TypeLibFuncFlags.FRestricted. Because the numbers hide the meaning, the IChartControlGlobalSettings summary can get it backwards without anyone noticing. It says 4112 "adds the dispatchable flag to the hidden flag used on the other interfaces". In fact the other interfaces use the dispatchable flag, and 4112 adds the hidden flag on top of it. The _DChartControl summary calls 4112 a "hidden flag", which is only half true.

I will switch each attribute to its enum-typed constructor. TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute each have an overload that takes the flags enum as well as the short. The Value property should therefore come out the same either way, so COM behaviour should not change. Writing 4112 as FHidden | FDispatchable makes the combination plain at the declaration. I will rewrite the affected comments at the same time. The IChartControlGlobalSettings summary will say that FHidden is added to the FDispatchable flag the other interfaces use, and I will drop the word "also". _DChartControl's summary will name both flags. The ChartSeriesPointCollection summary will refer to InterfaceIsIDispatch rather than "InterfaceType 2". An alternative is to keep the numbers and only correct the prose, but that leaves the next reader decoding casts again. The report-control interop files are being converted to the same enum spelling, so the chart declarations should match them.

Edge cases are mostly about keeping the values exact. FHidden | FDispatchable must equal the previous 4112, and nothing should gain FRestricted or FNonExtensible by accident. The DispId values, GUIDs, ComImport, DefaultMember, MethodImpl and the custom-marshaler strings on the enumerator members stay as they are. That matters because these interfaces bind by DispId through IDispatch::Invoke, and a DispId changing here would break binding. A small difference in compiled metadata is possible because a different constructor is referenced. The interop layer reads the resulting value rather than the constructor choice, so I expect no runtime effect. The namespace qualification stays fully spelled out, which matches the file's existing style.

Beyond this file, the other interop files in the project still need a look for leftover short casts. A ClassInterface((short)0) or a coclass TypeLibType with raw flags would be the same kind of problem. The changes to the report-control files follow the same pattern, and I want the wording of the flag explanations consistent across them.

A test should pin down the attribute values through reflection. FDispatchable on the plain interfaces and FHidden | FDispatchable on IChartControlGlobalSettings and _DChartControl cover TypeLibType. InterfaceIsIDispatch covers every interface here. FRestricted covers the two DispId(-4) members. A foreach over a ChartTitleCollection obtained from a live control would confirm that enumeration through DISPID_NEWENUM still works.